The code that fills the record and canceled-record subreports has misleading locals. The tax amount on the oil core is held in a variable named for "wrist", although it is computed from OilCorePrice and OilCoreFPAFactor. Each of the four blocks also computes a wrist amount from Wrist and WristPerKiloPrice and never uses it. Anyone checking the receivable total has to work out that "wrist" really means oil core here. The names should describe what they hold and the dead calculations should go. Every printed value must stay exactly as it is now.

The report code has four near-identical blocks: two fill RecordSubreport and two fill CanceledRecordSubreport. Each one computes oilAmountWithFpa and writes OilPriceWithFpaLbl. It then computes wristAmount as Wrist times WristPerKiloPrice, negated in the canceled blocks. Nothing reads wristAmount afterwards. Next it computes wristAmountWithFpa as OilCorePrice times OilCoreFPAFactor. That value feeds OilCorePriceWithFpaLbl and also goes into ReceivableAmountLbl, which sums Math.Round of each of three values to 2 places. In the canceled blocks that sum is wrapped in -1.

The name problem is easy to trace. The labels, the fields and the factor all refer to the oil core, but the local still says "wrist". It reads like a leftover from a time when this line item was priced per kilo of wrist. So a reader sees "wrist" added into the receivable and reasonably asks whether the total counts the wrong thing. I'll rename the local to oilCoreAmountWithFpa in all four blocks and delete the unused wristAmount line.

I'm deliberately not doing more than that. The four blocks are clearly duplicated, and a shared helper taking the subreport name and a sign is the obvious next step. But the canceled blocks are not exact mirrors of the record blocks. The record blocks multiply by 1 before storing. The canceled blocks store the unsigned product and negate it when writing the label, and they negate the rounded sum instead of summing negated parts. Math.Round rounds to even at midpoints, which gives the same result for a negated value as for the negation of the rounded value, so that ordering does not change the printed result, but folding the blocks together still needs its own careful change. For the same reason I'm leaving the odd "1 *" factors and the decimal.Parse round trips alone. This pass changes names only.

There is one edge case in deleting wristAmount. The line reads recordsDT[0].Wrist, which is probably a typed-dataset column getter. If that column holds DBNull, the getter probably throws. Once the read is gone, that exception can no longer happen in these blocks. I should check whether Wrist can ever be null on a record, so I know whether this has any visible effect. The settings read of WristPerKiloPrice goes away with it. Whether the Wrist column and that setting are still used anywhere else needs a look before anyone considers removing them, but that is outside this change.

The rename has to be applied to both the declaration and every use in each block. That means the assignment to OilCorePriceWithFpaLbl and the term inside ReceivableAmountLbl, in all four places. A missed use would not compile, because the old name would no longer exist. That makes the rename itself low-risk. The comment above the canceled receivable mentions "tax on the core", which already matches the new name. Other files are getting similar renames (tmp, ff, b, the hotel-named checkbox), so this fits the same cleanup.

A test should fix the report output for a sample record. Use known Oil, OilCorePrice and settings factors, and pick values where some products land exactly on a half cent, so rounding to even is exercised. For both the normal and the canceled subreports, check that OilCorePriceWithFpaLbl, TotalPriceWithFpaLbl, FinalTotalPriceLbl and ReceivableAmountLbl come out the same as before. In particular, check that the canceled receivable is still the negation of the rounded sum. A record whose Wrist is DBNull would show whether dropping that read changes behaviour.